The controllers look up satellite values by writing table ids such as 40 as bare numbers, both in the request and in the filter on tablaSatelites_id. A reader cannot tell which catalogue each number means, and a typo can slip in unnoticed. Each lookup should refer to its table by a readable name, and the values returned must stay exactly the same.

Both actions in this controller, the index and the edit form, call _srvGeneral.ObtenerValoresSatelites with a list holding the literal 40. They then filter the result again with tablaSatelites_id == 40, so the number is written four times. Other controllers already use named table ids such as TABLA_TiposArticulos, and the sibling controllers are moving their literals 90, 220, 30, 20, 190, 120 and the rest onto names. I will use TABLA_Provincias for both the request and the filter. If the request and the filter drifted apart, the result would come back empty without any error, so they should read from one source. The comments call table 40's rows identification-type values, which does not sit easily with a province name. I need to confirm what table 40 actually holds before settling on the name, and fix either the name or the comment to match.

I still have to check that TABLA_Provincias is defined where this controller can reach it, probably in a shared base controller next to the other TABLA_ names, and that its value is 40. This is a pure rename, so the behaviour must not change. A test should pin down that both actions still return only rows whose tablaSatelites_id is 40, and that the constant resolves to 40.